The string-returning Serialize in the Newtonsoft JSON serializer ignores the shared serializer settings. Its output can differ from the stream-based calls, with dates not in RFC 3339 form and null members included. String serialization should produce the same JSON as the stream path.

The static constructor of NewtonsoftJsonSerializer builds a shared _jsonSerializer. Per its doc comment, that serializer runs dates through the RFC 3339 converter and leaves null members out. The stream-based calls use it, but Serialize(object) calls JsonConvert.SerializeObject(obj) with no settings. That goes through Newtonsoft's defaults, probably its global ones. So a request body built as a string can carry nulls and a different date format than the same object written to a stream.

The simplest consistent fix is to write through _jsonSerializer itself into a StringWriter and return its contents. I could instead pass a settings object to JsonConvert.SerializeObject, but that keeps two copies of the configuration that can drift apart. Reusing the one instance keeps a single source of truth. I'll update the constructor's doc comment to say string serialization shares the settings too. I should also check whether Deserialize<T>(string) still goes through JsonConvert with default settings; the same mismatch may apply there. A test should serialize an object with a null property and a DateTime and assert that the null is omitted and the date is formatted as RFC 3339, matching the stream output.